Alliance tournament members see the wrong multiplier/reward state. Users who joined their alliance before the tournament's midpoint are shown "no reward" or "no multiplier", while late joiners are treated as active. Active members of tournaments with both alliance rewards and a multiplier get a "no reward and multiplier" state instead of the multiplier state. Separately, a quest state with an empty completions list crashes the lookup. Members need to see the correct eligibility, and empty completions should simply yield no result.

The display-state logic checks alliance cases in order: no alliance, trial period, joined relative to the middle, then active. The third check returns NoMultiplier or NoReward when IsUserBeforeTournamentMiddle is true. That is backwards. Someone who joined before the middle should count as active. Someone who joined after it should be excluded. The comment above the block repeats the same inversion by saying "joined before". So I negate the call and fix the comment to say "joined after", rather than flipping the helper's meaning, which other callers probably rely on. In the active branch with hasAllianceMultiplier set, the true arm of the hasAllianceRewards ternary returns NoRewardAndMultiplier for an active member. That contradicts being active, so it should be IsActiveAllianceMemberWithMultiplier. The false arm stays IsActiveAllianceMemberWithReward.

Lower down, a helper reads questState.Completions[0].Tournament after checking only for null. An empty list throws. I am adding a Count == 0 check so it returns null like the other missing-data cases. The earlier function also indexes state.Completions[0]. Whether it is guarded upstream still needs a look. Tests should cover: a member who joined before the middle gets an active state, one who joined after gets NoMultiplier or NoReward depending on hasAllianceMultiplier, and rewards plus multiplier gives IsActiveAllianceMemberWithMultiplier. Another test should confirm that empty Completions returns null instead of throwing.